The support overlay code calls mesh and matrix members that have unreadable short names: the world matrix getter is `xaf` and the point mapping is `wzi`. In a file that is mostly geometry, a reader cannot tell what these calls do without looking somewhere else. The Mesh2 and Matrix4 members are being given descriptive names across the codebase, and this file has to follow so that it keeps compiling. The overlay must still build exactly the same cup, ceiling, first-layer island and intersection point lists as it does now.

The overlay takes one model matrix from the first mesh of the used engine by calling `xaf(false)`. The surrounding comment already says this single matrix is applied to every overlay batch. Each contour result then has its 2D points lifted to 3D, with the contour `Height` used as Z. Every one of those points goes through `overhangModel.wzi(...)` before it lands in partCups, partCeiling, partIntersections or partIslandsFirstLayer. The only problem is that the names mean nothing. Elsewhere the same members are being renamed: `xaf` becomes `GetWorldMatrix` and `wzi` becomes `WorldToLocal`. Once those members are renamed, the old call sites here stop compiling.

I will only rename call sites. The arguments and the flow stay as they are. The `false` argument to the matrix getter stays, as do the Vector33 construction from p.X, p.Y and result.Height, and the first-layer check `result.Height == firstZ && result.Points.Count > 0`. I could rewrite the loops or add a helper for the repeated point conversion, but that would mix a behaviour-neutral rename with a refactor, and I'd rather keep it out. The inline comment that names `wzi` needs the new name too, or it will point to a member that no longer exists. The whole file also still needs a look for other short-named Mesh2 or Matrix4 calls that the rename reaches.

I am not sure a point mapped through the matrix from `GetWorldMatrix` really goes from world space to local space, as the name `WorldToLocal` suggests. I won't rely on the name and won't change anything based on it. A test should check that the overlay point lists, for a known part and set of contours, match the values produced before the rename. That would show the rename is purely cosmetic.